The settings-saving calls from the main form go by names that don't match what they do. Some are in Polish, one has a misspelling, and the document export is called as if it could only write PDF. Other forms reach the same settings groups under different names. Each settings group, and the document save, should have one clear, consistent name that every caller uses, so the code can be read and maintained safely.

Right now a right-click toggles Znaczniki_Wycinka.sb_WYCINKA, then saves through SettingsExporter.ZapiszZnaczniki for My.Settings.Zestaw with False. After that it syncs ButtonX_ZnacznikiWycinka.Checked and calls RecalculateLabelLayout. The signature right-click does the same for sb_SYGNATURA, except that it does not call RecalculateLabelLayout, but it saves through ZapiszZnaczniikiSygnature, whose name is misspelled. The export path builds docx and hands it to SavePDF before opening the file with Process.Start. The main save routine and the startup save sequence save these same groups twice, once with True and once with False, under yet other names, and Form_PasekWykonaj saves the cut-mark group once, with False, under another name. The real problem is naming, not behaviour. I plan to point every caller at one English name per group: SaveCutMarkSettings, SaveSignatureSettings and SaveDocument. The document save is probably not PDF-specific, so a neutral name fits better. I'd rather not keep the old names as aliases, because that leaves two spellings of one operation, and this drift is exactly what I'm cleaning up.

The order has to stay the same. The flag is toggled before the save, so the stored set holds the new state, and the button reads the value back after the save. The same renames need to reach the main save routine, the startup save sequence and Form_PasekWykonaj. I still need to check that SettingsExporter defines each new name with the same parameters. Tests should confirm two things. First, a right-click persists the toggled value for the current Zestaw with the False flag. Second, the export still writes the file before it opens it.